The permissions example stops after alice commits: it re-reads every element permission record just to print the transaction id. That shows nothing about the other ways a client can get element permissions. The sample should also show bob fetching only the latest updates since a given transaction, and fetching all element records as a compressed file built on the server and then downloaded. Users need working examples of these paths.

After `commitPermissions(alice)`, the sample calls `readAllElementPermissionRecords` for bob only to get a transaction to print. A full streamed read was already shown a few lines earlier, so this second one repeats it and adds nothing. I want that step to show the incremental path instead. I'll call `readLatestElementPermissionsUpdates` with a fresh `PermissionsTransactionId()` as the baseline, so bob gets everything since the start, split into updated and deleted lists. I'll print the transaction id and the count of updated records.

I also want to show the server-side file path. `readAllElementPermissionRecordsIntoTempFileOnServer` writes the records to a server temp file named "ElementPermissions.tmp", with the flag set to true, which I take to mean compressed. Then `DataStorageDataClient.DownloadFile` pulls that file to a local path. I'll build the local name with a GUID under `Path.GetTempPath()` so that runs cannot collide. The sample prints the file size, not parsed records, since decoding the compressed format is outside what it shows. I delete the local file afterwards. I still need to check that the server cleans up its own temp file, or whether the example should remove it. The code needs `System.IO`, which is probably already imported. The final unlock/lock line stays as it is. A check should confirm that the update count matches the records alice committed and that the downloaded file is not empty.